The mine-digging message in herogrow leaves its members untagged for protobuf. Because of this, todayPremierDigCount, discoveredBlackCrystalMine, diggedMine and todayBoughtBlackCrystalCount are probably never written or read on the wire. Clients get empty lists and zero counts. These members need field numbers that match the message schema, so the dig state goes through serialization intact.

The class holds an extension object and exposes three get-only List<int> properties plus a long todayBoughtBlackCrystalCount, which has DefaultValue(0L). None of them has a ProtoMember attribute, so protobuf-net probably skips them. The same gap exists across many generated message classes in this package. I'm fixing those alongside this one, each with the same pattern: explicit number, Name and TwosComplement format.

I'll tag todayPremierDigCount with field 1, discoveredBlackCrystalMine with 3, diggedMine with 4, and todayBoughtBlackCrystalCount with 5, marked IsRequired=false. The long keeps its existing default attribute. Field 2 is unused in this class, and I still need to check it against the schema rather than fill the gap. The lists have getters only, so deserialization has to append into the instance the getter returns. That is probably fine, but I should confirm the backing lists are created up front. A round-trip test should serialize values into all four members and check that they come back. It should also check that a zero count is omitted and still reads back as 0.